The status column's cells lose their icon when the grid clones them, for example when a row template is copied into new rows, so cloned cells show no image. Painting also leaks a GDI image object on every repaint. Cloned cells should keep their icon, and repaints should stop leaking.

The sftDataGridViewStatusCell keeps its icon name in the imageName field. In Paint, it creates a ResourceManager over Resources on every call and looks the name up with GetObject; a missing name gives null, and then no icon is drawn. The DataGridView clones cells whenever it copies a row template or a cell, and the base Clone only copies state the framework knows about. Our custom field is probably left at its default, so cloned cells paint without an icon. The fix is to override Clone, call base.Clone, and copy imageName across through the ImageName property. I need to check that the setter has no side effects that would break on a fresh clone.

Separately, GetObject probably hands back a new Image on each call, and nothing disposes it, so every repaint leaks a bitmap handle. Wrapping the lookup in a using statement disposes the image after it is drawn. A using block accepts a null reference, so the existing null check still decides whether anything is drawn. Caching the image would avoid the repeated lookups, but it would add lifetime questions, so I'll keep the per-paint load and just dispose it. A test should clone a cell and check that ImageName carries over, and that painting with a missing name still works without error.